The DatabaseServerType enum is referred to by a tangle of inconsistent member names across the codebase: MicrosoftSqlServer, MSSQL, Mssql, OracleDatabase, OracleServer, ORACLE, PostgreSqlServer, PostgreSQL, Postgres. Every place that branches on the server type should use one consistent set of names, SqlServer, Oracle and PostgreSql, so the code builds and reads uniformly.

In this view model, the static constructor registers the backup formats for each platform with FillBackupFormats. It passes DatabaseServerType.MicrosoftSqlServer and DatabaseServerType.OracleDatabase, and already uses PostgreSql. CustomInitialize sets _isOracle by comparing against DatabaseServerType.OracleDatabase. Other parts of the solution name the same enum members in several different ways, so the names here are only one of many spellings. Once the enum settles on SqlServer, Oracle and PostgreSql, these two old names will no longer compile.

The fix is a pure rename. The static constructor should use SqlServer and Oracle, and the _isOracle check should compare against Oracle. I am deliberately not adding aliases or obsolete members for the old spellings, because that would keep the inconsistency alive. The pairing of each platform with its compression type stays exactly as it is. The same rename also has to happen in the toolkit, setup actions, factory and query-building code, and a search of the solution should confirm that no old spelling is left. A test should check that each server type still maps to the right set of backup formats and that _isOracle is true only for Oracle.